Binding form controls onto a newly created object fails when a control maps to a nested property path such as Agent.Org.Name. The intermediate object (Org) is still null, so saving the form throws. The missing intermediate objects should be filled in so nested fields save on new records.

Set splits the property string at its last dot and uses Get to fetch the owner of the final segment, for "A.B.C" that is A.B. It then calls targetValue.GetType() to find the setter. On a fresh target A.B is null, so this fails before anything is assigned. The comment at the call site already notes that nested paths need the intermediate objects, but nothing creates them. I could require callers to pre-populate every target. Fixing it inside Set is simpler and covers every binding path. When the owner comes back null, I create an instance of the type returned by GetGetter for the prefix and assign it with a recursive Set on that prefix. The recursion then fills deeper null levels the same way.

A few things need checking. GetGetter has to resolve a multi-segment prefix, and Get has to return null rather than throw when an earlier segment is null. Activator.CreateInstance needs a public parameterless constructor, so interface or abstract property types will still fail. The call-site comment should say that intermediates are now created. Tests should cover three cases: a new target with a null intermediate ends up with a created object and the value set; an existing intermediate is reused, not replaced; and a three-level path with two null levels works.